Clockwise arcs (direction code "1" or "G03", or a negative original bulge) get the same bulge as counter-clockwise arcs between the same angles, so their sweep comes out wrong. Polygon area is also wrong for any shape not touching the origin, because the edge from the last vertex back to the first is left out. Both should give correct geometric results.

In both bulge routines the clockwise case subtracts 2π from endAngle − startAngle and then folds the value into [0, 2π) by adding 2π and taking the remainder. Subtracting a full turn before a modulo by a full turn changes nothing, so the direction check has no effect and clockwise arcs get the counter-clockwise sweep. Negating the difference instead makes the fold yield the clockwise sweep. For example, clockwise from 0 to π/2 becomes 3π/2 and a bulge of tan(3π/8), not tan(π/8). Equal angles still fold to 0. The second routine still multiplies by Math.Sign(originalBulge), so a zero bulge still returns 0.

The area routine is a shoelace sum whose "previous" point starts at (0,0). That adds a spurious edge from the origin to the first point and never closes the polygon. Seeding nextX and nextY with the last point makes the first term the closing edge, and the rest of the loop stays as it is. Inputs with two or fewer points still return 0.0. Tests should cover a unit square offset far from the origin with the area in both vertex orders, plus clockwise and counter-clockwise quarter arcs in both bulge functions.